Loading game data only works when paths use Windows backslashes. On any other platform, such as Linux under Mono, the province tree, the province grid, the technology tabs, the country combos and the leader, minister and unit lists show whole paths or wrong fragments instead of plain file names. Province file lookups by name also fail. I want Load Data to give the same names on every platform: region and file names in the tree, province id and name in the grid, tags in the country lists, and so on. Windows behaviour must not change.

Every place that turns a path into a display name works the same way. It finds the last '\\' with LastIndexOf and calls Remove(0, index + 1). This happens for region directories and province files in the tree, for xtemp in the province extractor, for the country tag put into the cmb combos, and for the technology file names that become tab titles. One lookup also compares each file from Directory.GetFiles(di) against di + "\\" + xtemp. On a system whose separator is '/', LastIndexOf returns -1, so Remove(0, 0) keeps the full path. The id and name parsing that runs after it then reads the wrong text. The equality test never matches, so vtemp is never set from getfilelength.

The fix is to use Path.DirectorySeparatorChar in place of the literal backslash in all of these spots, and in the same pattern in the leader/minister and unit loaders in the other files. On Windows that character is '\\', so nothing changes there. I considered switching to Path.GetFileName, which is tidier for most calls. But the country combo strips the text after '-' before it takes the last segment, and the tab code has its own trimming. Keeping the current Remove/LastIndexOf shape with a different character keeps each call's behaviour the same. The change stays small and easy to check.

Some edge cases remain. The country code does file.IndexOf('-') on the whole path, so a '-' anywhere in a parent directory cuts off the wrong text. I'm not fixing that here, but the test setup has to create a temporary game directory with no hyphens in its name. Paths built elsewhere with a hard-coded "\\", such as directorypaths[2] + "\\units", and whatever builds the pathinfo fields still need a look. If those strings hold backslashes on Linux, the GetFiles results may not follow the platform separator, and the LastIndexOf fix would not be enough on its own. The equality check relies on GetFiles returning di joined to the name with the platform separator, which is probably true.

A test should copy a small stub game tree into a temp folder, point the editor at it, and click Load Data. It should then check for a "The World" root with region nodes named "France" and "Germany" and file nodes like "1 - Berlin.txt". It should also check that the Berlin grid row parses id 1 and name "Berlin", that the tab titles come from the technology file names, and that the country combos, leader and minister lists and unit list hold bare tags and unit names with no path prefix.